Several spots in this file are written in a cluttered way. There is a cast to FormDim just to set Bounds, and an extra pair of parentheses around a new FormDim before Show. The quit path keeps a typeof(FormBlur) temporary and then does a null-conditional "as" cast right after an exact type check. I want these made plainer with no change in behaviour, so the code is easier to read and maintain.

At the display-change handler, the form comes back from Forms.Get as a Form, and Bounds is a member of Form. The `(f as FormDim)` cast is therefore useless. The idle check wraps `new FormDim()` in parentheses that do nothing. In the quit routine, `fbType` is only ever used in one comparison, inside the loop. After `f.GetType() == fbType`, the `as FormBlur` followed by `?.` cannot give null. That null guard suggests a case that cannot happen.

I'll set `f.Bounds` directly, drop the extra parentheses, and compare to `typeof(FormBlur)` inline. Inside that branch I'll use a direct `((FormBlur)f).CloseNow()`. A direct cast states the real invariant: the exact type was just checked, so it can't fail. I could use pattern matching with `is FormBlur fb` instead, but that would also match subclasses, which changes the exact-type meaning. So I'm keeping `GetType() ==`.

The loop keeps its `infiniteLoopPrevention` cap of 100 passes and the "first open form" logic. The surrounding quit conditions stay the same. There is no new behaviour to test. A quick check that quitting still closes FormBlur instances through CloseNow, and that idle dimming still opens FormDim, is enough.